The synthetics screen mixes controller naming styles. Buttons, such as the collapse, cancel and add-leg ones, follow the "view controller" convention. The price labels and the per-leg item controller still use older, shorter names. The leg's event for the remove button is also named as if the leg had already been removed, when the parent screen actually does the removal.

I want the price labels and leg items named consistently with the other view controllers. The leg's event should say that removal is being requested. The synthetic screen should be updated to match. The goal is code that reads clearly and is easier to maintain.

Right now `SyntheticController` keeps four `PriceLabelController` fields (ask, bid, last, mark) and a `Dictionary<string, SyntheticItemController>` keyed by `ControlId`. Its buttons are `ButtonViewController` instances. `AddSyntheticItem` clones the incoming `SyntheticItem`, builds an item controller against `InnerHtmlID`, and initializes and populates it. It then subscribes to `ValueChanged` and `Removed` and stores the controller in the dictionary. `ItemController_Removed` takes the controller out of the dictionary and unsubscribes, and `UnsubscribeItemController` detaches both handlers.

There are two problems, and both are about naming. First, the label and item controllers don't follow the view-controller convention that the button controls already use, so the screen reads as if two different kinds of object are involved. Second, the event called `Removed` is misleading. The leg does not take itself out of anything. It reports that the user pressed its remove button, and the parent decides to drop it from `itemControllers`. Calling it `RemoveRequested` puts ownership in the right place: the leg asks, and the synthetic screen acts.

I'm renaming the types and the event outright rather than keeping the old names as aliases, thin subclasses, or a second event raised alongside the new one. A leftover alias would keep both spellings alive, and a duplicate event risks a handler being wired twice. The names are used inside this plugin, and the compiler will point at every reference I miss. I'm keeping the handler name `ItemController_Removed` and its signature, apart from the parameter type, because what it does hasn't changed. The constructor arguments for the labels (element ids with the `_ask`/`_bid`/`_last`/`_mark` suffixes and the `askValue`/`bidValue` class names) stay exactly as they are.

Subscription and unsubscription have to stay symmetric. `AddSyntheticItem` and `UnsubscribeItemController` must both switch to `RemoveRequested` together. If only one switches, removal either stops working or leaves a dangling subscription that keeps a removed leg reachable. The `Localize` loop over `itemControllers.Values` only needs its loop variable type changed. `MaxLegs` and the draft handling stay as they are.

Other files need work too. The item controller class itself has to be renamed, and its event has to be renamed and raised from the remove-button click. In that class's `Dispose`, the child controls are currently cast to `TradingPlatform.BusinessLayer.DataBinding.Mvvm.BindableView` before `Dispose` is called. Those calls can become direct `Dispose` calls, which probably relies on the renamed types exposing `Dispose` themselves; I still need to confirm that. The same class checks `SyntheticItem.Symbol.State == BusinessObjectState.Fine` before choosing lot-based steps, and that needs to become `BusinessObjectState.Fully`. The comment there says the lot-based steps apply only to a fully loaded symbol, and the check should match that. I also need to look for any other users of the old label controller name elsewhere in the plugin.

For tests, I'd pin down the behavior rather than the names. Adding a leg should add exactly one entry under its `ControlId`. Triggering the leg's remove request should take that entry out and detach both handlers, so a later value change from the removed leg no longer reaches the parent. Localizing should still reach every remaining leg. A leg whose symbol is loaded should get lot-based trade-ratio steps, and a leg with no symbol should fall back to whole units.